The style toolstrip does not compile against the current internal API. `C1.Win.NormeRel.Internal.Const` is a class now, not a namespace, so importing it as a namespace fails. The selection's `RemoveStyle` also no longer accepts just the attribute name. The font-family and font-size pickers should build again and keep working as before: clear the old value, then apply the chosen one unless the default or empty entry is picked.

Right now this toolstrip imports `C1.Win.NormeRel.Internal.Const` as though it were a namespace. It uses `HTMLStyleAttributes` and `HTMLStyleAttributeValue` unqualified, which probably resolve as nested types of that class. The other files touched here treat `Const` as a type: they use `using static` or an alias such as `Const = ...Internal.Const`. So I'll switch this file to `using static`. That keeps every `HTMLStyleAttributes.FontFamily` and `HTMLStyleAttributeValue.Width8pt` reference as it is. I prefer it to an alias because an alias would force me to prefix every use in the file.

The font-family and font-size handlers both call `editor.Selection.RemoveStyle` with only the attribute, and that overload apparently no longer exists. I'll pass `null` as the second argument. I still need to check that `null` for that parameter means "remove whatever value is present" and not "remove only a matching value". If it meant the latter, choosing the default family or clearing the size box would leave the old style in place.

The surrounding logic stays unchanged. It compares against the default font family without regard to case, maps the size presets, applies non-empty custom text as typed, and calls `CommitTransaction`. A test should set a family or size on a selection, pick the default or empty entry, and confirm the style is gone. It should also confirm that switching between presets does not stack values.